The command base's version property can only be read through a command instance, even though it always returns the same fixed value whatever IDE hosts the add-in. It should be readable without an instance and report the SQL_V_90 member that the rest of the code probably expects. The registry value name for a command's enabled state should also be defined in one place.

Today `Version` on `BIxPressCommandBase` is an instance read-only property that returns `enumSqlVersion.DevStudio2005`. Nothing in it depends on the instance, so I make it Shared. Code that has no command object, such as the connect or plugin setup, can then ask for it. Existing calls through an instance still compile in VB, though they may draw a warning. I also return `SQL_V_90` and note in the comment that this is the DevStudio2005 case. I still need to check whether the two enum members share a value or whether callers compare against `SQL_V_90` specifically. If they differ, this changes what current callers see.

For the enabled state under `PluginRegistryPath`, I add one private constant, "Enabled", so reads and writes use the same spelling instead of literals. Any places that use a literal today still need a look. A test should pin down that `BIxPressCommandBase.Version` equals `SQL_V_90` without creating a command.